The desktop head only registers the platform services and never loads or starts the app. It also runs in whatever culture the host machine has. Tests cannot drive the real app the way a phone does: start it, sign in, close it, start it again. They also cannot check that "Keep me signed in" survives a restart. The head should start the app as MainActivity does, on a UK phone, and save state when the user leaves.

Today Program.Start calls Popup.Popup.Init and Forms.Init, then registers the platform services with DependencyService, and returns nothing. Main calls it and then blocks on Console.In.ReadToEnd. Nothing ever constructs App or hands it to the platform, so no page is ever shown. When stdin closes, the process simply ends. Properties such as the saved sign-in are never written, because the app never gets the sleep that Android sends when the user leaves. The thread culture is left to the host, yet the app is a UK product, and dates and numbers could probably format differently from a real phone.

I'll make Start do what MainActivity does. It first sets the current and default-thread culture and UI culture to en-GB, before Forms initialises. After registering the services, it creates an App, passes it to Phone.LoadApplication, and returns it. Main keeps the returned app and calls SendSleepAsync().Wait() once stdin is drained. Returning the App, rather than stashing it in a static, lets a test host hold it. That host can read MainPage, put the app to sleep, and call Start again to simulate a restart. Start may now run several times in one process, so re-registering services and re-initialising Forms probably needs a look for idempotence. Tests should pin down a few outcomes. A fresh start shows the login page. Sign-in reaches the main screen. Keep-signed-in survives a sleep and a restart. Sign-out ends auto sign-in.